The reminder template selector names its local variable `dto`, even though the item it inspects is a `ReminderViewModel`, not a data transfer object. That misleads anyone reading the code about which layer they are in. Rename it so the code says what the object is. Template selection must behave exactly as before. Clear up similar naming in the related reminder view model code too.

`OnSelectTemplate` casts the incoming item with `as ReminderViewModel` and returns null when the cast fails. Otherwise it compares `ReminderType` against Reminder, Document, BookingNeed, Continuation, HealthScheme, TopLevel and Consent in turn, and returns the matching template property. The cast variable is called `dto`, but a presentation-layer view model is not a DTO. I'm renaming it to `reminder`, which matches the lambda parameter name used where these view models are built from repository data. That keeps the naming consistent across the presentation code.

I could restructure the chain of ifs into a switch at the same time. I'm keeping this a pure rename so the behaviour is obviously unchanged, including the null return for foreign items and for unmatched types. In the view model I'm also renaming `municipalityCodeRaw` to `municipalityCode` and `logoPath` to `logoFileName`. I'm inlining the temporary list of view models built from the reminders query results. Nothing else references these locals, so no callers need updating. Existing tests that map each `ReminderType` to its template should pass untouched. A test passing a non-`ReminderViewModel` item should still get null.